A question with no mark at all is not handled the way "NA" is when sections are totalled. An empty mark should count as 0, just as "NA" already does. That way the ranking and the totals for scripts with a missing mark come out right.

Today, when the marks string is split into rows for dtQs, the sortable column Marks1 takes the mark with "NA" replaced by "0". An empty mark, as in a record like "3@C@31@6@7@@N", stays an empty string. CalcAllMarks sorts sections numerically on that column. An empty value probably fails to parse or sorts oddly, so such a script does not total the way an NA script does. The cleanest fix is at the point where Marks1 is built: map an empty mark to "0", and keep the NA replacement for everything else. Patching CalcAllMarks to tolerate blanks would spread the special case around. The original mark column stays untouched.

For the test, I add a fourth script with status '1' and a single question, section C, with an empty mark and the N flag. It should produce the same "0|N|7" in columns 6 onward as the NA case in row 1, pinning blank and NA to identical results.